The geometry helpers in this module have opaque two-letter names such as dh, dj and di. Readers of the feature-validation and shell-building code cannot tell what is being computed without opening each helper. These call sites should use names that describe the result: length, area, or a ring's signed area. Behaviour must stay exactly the same.

In this file the feature-fixup switch sets vc.feat.len from dh for ARC and SEQUENT, and for POLY it sets vc.feat.area from dj and len from dh. Nearby, the ring-splitting code in ok fills ps[ringnumber].area from di over pp between i and j and then takes the absolute value. The helpers are being renamed across the module. The comments elsewhere already describe di's sign as telling outer rings from holes, so RingSignedArea fits it. dh becomes ShapeLength and dj becomes ShapeArea. Every caller in every partial file has to switch in the same step or the build breaks, and comments that name the old helpers switch too.

I am renaming rather than adding wrapper aliases so that two names for one function don't drift apart. The arguments and the surrounding logic are untouched, so the REPAIRED and NODUPLICATES mask toggles and the abs on ring area behave exactly as before. A compile of the whole module is the main check. Existing area and length results for sample polygons should stay identical.